The text rendering of the current page shows the view model's title in the header, as the Android toolbar does. The tab strip line, however, still prints each tab page's own Title. When a view model supplies the title, the tab labels then disagree with the header and with what a user sees on the device. Tab labels should use the same title logic as the header.

The header line uses `(page.BindingContext as BaseViewModel)?.Title ?? page.Title`. That matches the comment saying the Android page renderer shows the view model's title. When the page's parent is a `TabbedPage`, the tabs line builds each label from `t.Title`, plus a leading "*" for the current page. So a tab whose view model carries the title is labelled with the raw page title, or probably nothing at all, while the header for the same page shows the view model title. The two rules have drifted apart.

I'll pull the expression into a small static helper that takes a `Page`. Both the header and the tab labels will call it, so the rule lives in one place and can't diverge again. The fallback to `page.Title` still covers pages without a `BaseViewModel` binding context. The "*" marker and `Action` wrapping stay as they are. A test should build a TabbedPage whose children have view models with titles that differ from `Page.Title`, and check that the tabs line shows the view model titles, with "*" on the current one. It should also check that a child without a view model falls back to its page title.